The designer file for the form in the testrtlwithmelthokeyboard namespace is cluttered. Each control property setter (RichTextBox1, TextBox1, Label1, Label2, Label3) checks its backing field for null twice, once before and once after assignment, and both checks have empty bodies. The Dispose path writes its null check as a negated equality. Readers have to stop and work out that these blocks do nothing. The form should behave exactly as it does today. The setters should simply assign the value, and the Dispose check should read plainly.

Each setter for the controls carries the MethodImplOptions.Synchronized attribute. It has an if block with an empty body before `_X = value` and another after. Because both bodies are empty, only the null comparison runs, and comparing a control reference to null has no side effect. So these blocks only make the code noisy. They look like places where event handlers were meant to be unhooked and hooked, but nothing is wired up in them. I'll probably check the rest of the project for WithEvents-style handlers that were expected here. Nothing in these setters attaches anything, though, so removing the blocks changes no behaviour. In Dispose, `!(components == null)` is equivalent to `components != null` for a reference type unless IContainer overloads equality, and interfaces can't define operator overloads. So rewriting it is only a readability fix.

I'm keeping the Synchronized attributes and the virtual properties as they are. The comment above RichTextBox1 says these controls serialize on one lock, so that locking behaviour is intentional, and taking it out would be a different change. I'm also not turning the properties into auto-properties. The getters return named backing fields, and the rest of the designer code may use those fields directly, which still needs a look. The only member that orders its accessors differently is Label2, with set before get. I'll leave that ordering alone because it doesn't matter to the compiler.

Nothing else has to change. A sensible check is that the form still builds and shows its controls. Assigning null and non-null values to each property should store exactly what was assigned and never throw. Dispose(true) should also work whether components is null or not.